The test harness for the programmer's main window only records the window title at start-up. Any other start-up setting is read later, after other tests may already have changed protocol, port type or unit ID on the shared window, so start-up checks depend on test order. A step that never returns, such as a dialog nobody answers, hangs the whole run instead of failing. Dialog answering only handles file dialogs and treats any answer containing "/" as a file path, so tests cannot type into an input box such as the COM port prompt.

Today the App module starts the program on its own thread and, on the first idle, stores the main form and its title in StartedTitle. Everything else the start-up test wants (protocol menu, status text, port type, unit ID, search address) it reads through Ui at whatever moment the test runs. Every test class shares that one form. Tests that click mnuProto_Serial, switch to 4-pin, change the unit ID or set a COM port leave the form changed. After that, a start-up check is reading the state left by the previous test, not the state the program started with.

So I take the snapshot where the title is taken now, in the idle handler, before any test touches the form. StartedTitle becomes StartState, a string array holding the title, stsProtocol.Text, mnuProto_Serial.Checked, mnuRJ451.Checked, stsDetails.Text and gstrSearchAddress. Booleans become their ToString text so the start test can compare the tail against one array. I prefer this to making each test restore the settings in a Finally. Restoring is easy to forget, and it still leaves the first test depending on run order.

The second problem is Ui itself. Form.Invoke blocks with no limit, so a step that opens a modal dialog or loops forever stalls the whole run with no message. I rewrite the generic Ui(Of T) to use BeginInvoke, wait up to 60000 ms on the wait handle, throw a TimeoutException "the step did not end" if it doesn't finish, and otherwise call EndInvoke. EndInvoke probably still passes the step's own exception back to the test, as Invoke did. The Action overload just wraps its action in a function that returns True, so there is one code path. The polling loop in Answering also moves from Form.Invoke to Ui, so its dialog lookup gets the same limit. A step that times out is still queued on the UI thread. The test fails, but the form may stay busy for later tests. That still beats a silent hang.

The third problem is Answer. It decides "file dialog" by looking for "/" in the answer, writes the answer into the second combo box, and picks Open or Save from the dialog title. A COM port such as "/dev/ttyS7" typed into an input box would be taken as a file path, and the code would look for a second combo box that the input box doesn't have. I switch to an explicit "TEXT|BUTTON" form. The text before the bar goes into the second ComboBox when the dialog has at least two, otherwise into the first TextBox. The part after the bar is the button to press. A plain answer without a bar still just names a button.

Callers must now spell out the button. A file answer becomes path plus "|Open" or "|Save", as the new file tests already do. Any older test that passes a bare path still needs a look and an update. The summary of Answering changes to describe the new form. The start-up test changes to read StartState, and the settings test can type the COM port through the input box.

Tests should pin down the following. The start-up snapshot holds the stored protocol, port type, unit ID and search address, whatever ran first. A COM port typed as "/dev/ttyS7|OK" shows up in the menu and comes back at the next start. Opening a file through "path|Open" still works. Answering still returns exactly one entry per dialog it closes.